The integration core has accumulated confusing names that make the sync pipeline hard to read and review. In the delete step, the map of source entities has an unclear name. In table-part processing, loop variables carry numeric suffixes. There is a misspelled update list, and parameters typed as an integration config are called "mapping". One column-list parameter is spelled with a non-Latin letter. There are also small redundancies, such as a pointless lambda body and a copied timestamp. I want these cleaned up so names say what they hold. Behaviour must stay exactly the same.

The core sync code works, but the names fight the reader. In the deletion pass I build a dictionary from `transformResult.ForUpdate` concatenated with `ForInsert`, keyed by `config.TargetKeyColumns`. I then remove any target entity whose id is missing from it. The variable is called `mergedUpdatingsMap`, but what it really holds is the set of entities the source still provides. Calling it `sourceEntitiesMap` makes the deletion rule readable at a glance. In the table-part loop, `config2`, `sourceData2` and `transformResult2` only say "the second one". There they are the config, extracted data and transform result of a table part, so `tablePartConfig`, `tablePartData` and `tablePartTransformResult` fit. The same goes for the sync-history record built from them. `entitiesForUpadate` is just a typo.

Elsewhere the same problem shows up. `IDataTransformer.Transform` and `QueryBuilder.BuildSourceQuery` take an `IIntegrationConfig` but call it `mapping`. That is actively misleading inside `BuildSourceQuery`, which also iterates `mapping.Mappings` with lambdas named `m`. I'll use `integrationConfig` on the interface and `config` in the builder, matching how the pipeline code already names it. Implementations of `Transform` probably still use the old parameter name; C# doesn't require them to match, but it's worth a look for consistency. In `IsAllColumnsIsFilled`, the parameter `сolumns` starts with a Cyrillic "с". It looks right, but searching for "columns" won't find it, so I'll retype it in Latin letters.

Two small simplifications also belong here. `ToDictionary` uses a block lambda that stores `kvp.Key.Name` in a local only to return it, so an expression lambda says the same thing. In the runner, `var startTime = startedTime;` inside the `RunAction` closure just copies a value the closure can already capture. Dropping it and using `startedTime` directly in the completion log message is simpler. This is only equivalent if `startedTime` is not reassigned between creating the closure and logging, so I'll check that before removing the copy. I'll still check that nothing named `startTime` is used elsewhere in that block.

I'm deliberately not restructuring anything: no extracting methods, no reordering `ForInsert`/`ForUpdate`, no changing `Merge` or how deletions are decided. Mixing behaviour changes into a rename pass would hide them in review. Every edit here should be a pure rename or a trivially equivalent expression.

For verification, existing tests should pass unchanged. It's worth having, or adding, coverage for three things. Deletion should remove only target entities absent from source insert/update sets. Table-part history records should carry the table part's schemas and key-based target ids. `BuildSourceQuery` should still include key columns, rule columns and filters. The build compiling across callers confirms there are no stray references to old names.